The guild tests cover founding a guild, but nothing exercises a second player. Two multi-player flows are untested. In the first, another account asks to join my guild, and as master I permit the request from the guild's admin tab, after which that account belongs to the guild. In the second, another player's open (free-join) guild is recommended to me while I have no guild. I join it with one click, see its info screen, and then drop out again. Both flows should be covered so that regressions in joining, permitting and leaving show up.

The existing guild tests drive a single account through the lobby. They use helpers like CreateGuild, Player and Side, and they click through popups. The server side of another account can be reached with walk.Server.Game.Handle on a written packet for that player. That is enough to stage a second account's actions without a second client: a PKTGuildJoin naming my guild's Guild_SN for the join request, and a PKTGuildCreate with FreeJoin set for an open guild owned by someone else.

For the permit flow, I create the guild and dismiss the confirmation popup. Then I make a "Member" player, read my guild's serial from walk.Account, and send the join request on the member's behalf. After that I open the fifth guild tab, which is the admin one, and switch to the join list. The list's first item should carry the name "Member". Clicking its first button permits the request. I wait for the popup body instead of asserting its text, because the message wording isn't something I want to pin. The real check is on the member's own account data: its AccountGuildInfoData.Guild_SN must equal mine.

For the free-join flow, no guild is created for me. A "Master" player founds "Lions" with FreeJoin true. I open the guild screen from the side menu and toggle the first request tab. The recommend list's first item should be "Lions", and clicking its free join button should land on the guild info screen with that name. My account's Guild_SN should then match the master's. Leaving goes through the drop out button and the two-button confirm. I wait for the body line carrying TableManager.inst.GetTxtMessage(20556), so the assertion follows the table's text and does not hard-code it. Finally my Guild_SN must be 0.

Edge cases to watch: the recommend list has to actually contain the other guild while I have none. Item_0 assumes it is the only candidate, which holds in a fresh walk but could break if a fixture seeded other guilds; that still needs a look. The permit click depends on the admin tab loading the request list first, but the WaitFor on the toggle path only waits for the tab's toggle, before the tab is opened. Other test files are being adjusted alongside, for example a shared popup closer and animator clips for battle models, but these two tests need only the existing helpers in this file.